When I save a bonus programme row in koaelboni, the check for the article reference goes wrong. kbreferenz is a type "L" (logical) field and the read delivers it as a bool. The current check reads it as a byte and treats a non-zero value as the failing case. The rule should be this: a row that has no tier key (kbstaffkey) and has no article reference must be rejected with W1981, "Bonusstaffel oder Artikelbezug angeben !". A row that has the article reference set should pass.

Right now fRowPruefen reports W1981 on kbstaffkey when kbstaffkey is null or whitespace and irow.Field<System.Byte>("kbreferenz") != 0. That has two faults. First, kbreferenz is defined with type "L", the same as kbabbestpr, and bit columns arrive in the DataTable as bool. Field<byte> on a bool column probably throws an invalid cast instead of returning a value. Second, even if the cast worked, the condition points the wrong way. The message asks the user to give either a tier or an article reference, so the row should fail when the reference is missing, not when it is set. The fix is to read the column as bool and fail on !kbreferenz. I also want the comment beside the field definitions and the comment above the check to say bool and "false".

I considered tolerating both types, for example by converting through Convert.ToBoolean. That would hide a mismatch with the actual column type. Reading the value as bool matches what the read delivers. One edge case is a DBNull in kbreferenz: Field<bool> would throw on it. I should probably check whether that column can ever be null.

The test should build a row that has an empty kbstaffkey and the real column types. With kbreferenz false, it should expect elOk to be false and the kbstaffkey column error to contain W1981. With kbreferenz true, it should expect elOk to be true and no W1981 error.